The About form's logo code leaks GDI bitmaps. Each read of ResourceMain.About_Mercurio_IV creates a new Bitmap, and the code reads it five times per draw without disposing any of them. The scaled logo it builds is also never released when the form goes away. Drawing the logo should create only the bitmaps it needs and free them all, so repeated opens of the form do not leak handles.

Right now DrawLogo reads ResourceMain.About_Mercurio_IV for the width ratio, the height ratio, and three more times to build the scaled Bitmap. Each property access is a generated resource getter that hands back a fresh Bitmap. So one call makes five full-size bitmaps and drops them to the finalizer. The scaled logo assigned to PictureBoxAboutImage.BackgroundImage is never disposed either. This is part of a wider effort to release pens, brushes, fonts, writers and forms that were left to the GC.

I'll read the resource once into a local, use it for both proportions and as the source of the scaled bitmap, then dispose it right away, since the new Bitmap is an independent copy. The scaled logo has to stay alive while the control shows it, so I can't dispose it in DrawLogo. I'll hook the form's Disposed event and dispose it there. Keeping a field would also work, but a closure keeps the change local. The scaling itself stays as it is: the smaller-ratio selection and the use of widthProportion for both dimensions are not touched. A test should check that opening and closing the form repeatedly does not grow the GDI object count.